Choosing a report directory for a SQL Server that lives on a different machine from the SnapManager server does not work properly. When the share on the SnapManager host succeeds, the share on the SQL Server host is never created. When the first share fails, the second is attempted anyway. Also, if the report directory cannot be applied on the SQL Server computer, the dialog gives no explanation. Both shares should be created only when each step succeeds. Any failure should keep the dialog open, and a path failure should show a clear warning naming the SQL Server host and the error.

In the OK handler, `iStatus` starts at 0. When `strSQLHost` differs from `m_Agent.m_strServer`, the first `SetReportFolderShare` call overwrites it. The second share, on the SQL host, only runs when `iStatus == 0`, but the success branch further down treats `iStatus == 1` as success. So the gating is inverted. A successful first share, which returns 1, skips the second share. A failed first share, which returns 0, lets the second one run. It only behaves correctly when the two hosts are the same, because the initial 0 happens to open the gate. I'm making the default and the gate both 1, so "success" means the same thing everywhere. When the hosts match, the second share still runs because of the default. I'm reusing `iStatus` for both shares rather than adding a separate flag.

The code inside the second-share block probably also sets `uiErrorCode`, most likely from applying the report path on the SQL host; that still needs a look. Today `iStatus == 1` alone leads to the success path, so the dialog can report success and close even when `uiErrorCode` holds a failure. I'm requiring `uiErrorCode == SMSQL_SUCCESS` in that branch too. I'm also adding a final branch for the case where the error code is not success. It builds a message naming `strSQLHost`, appends `SMSQLHResult.GetErrorDescription(uiErrorCode)`, shows it as a warning, and sets `DialogResult` to None so the dialog stays open.

The existing middle branch, which resets `DialogResult` when a sharing step returns 0, keeps its job. I should check that its condition doesn't also swallow the error-code case before the new branch can run. Tests should cover three cases with different hosts. A first share that succeeds should lead to the second share being attempted. A first share that fails should mean no second attempt and the dialog stays open. Shares that succeed but leave a failed `uiErrorCode` should show the warning and leave the dialog open.